The communication view model looks up schema items through one set of constant names, such as the Sommer ID and station number attributes, the maintenance menu attribute and the camera-images command. The command-list helper refers to the same schema entries through other names. With two vocabularies for one schema, it is easy for a lookup and the code that reads its result to drift apart. A modified station number or Sommer ID could then go unflagged, or the maintenance-menu check could misfire. I want every place to name these schema entries the same way.

Right now the view model calls `SchemaHelper.ItemOfAttribute` with `AttributeConstants.ATTRIBUTE_SOMMERID` and `ATTRIBUTE_STATION_NUMBER`. When the found item is `Modified`, that feeds the `CommunicationSpecialParam` flags. The command-list helper then switches on `VALUE_STATIONNUMBER` and `VALUE_SOMMERID` and checks `_specialparam.HasFlag(StationNumber)` or `HasFlag(MelvatoID)`. The flags only mean something if the item the view model inspects is the same one the command list reacts to. Two different constant names for that one item is exactly how they slip apart. The maintenance check, using `ATTRIBUTE_MENU_MAINTENANCE`, and the camera-image command lookup, using `CommandConstants.CMD_STARTLOAD_CAMERAIMAGES`, follow the same older naming.

I am moving all of them onto a single set of names: `CHANGE_SOMMERID`, `CHANGE_STATIONNUMBER`, `MAINTENANCE` and `CAMERA_IMAGES`. The command-list switch cases move to the same `CHANGE_*` constants. The port-command check elsewhere also stops using the `SchemaCommands` enum and compares against `CommandConstants.EXTERNALPROTOCOL_*`. I could leave the view model alone and only alias the old names. That would keep two vocabularies alive, which is the thing I want gone. The surrounding logic stays exactly as it is. That covers the flag clearing, the `Modified` checks, the null handling and the alert text.

The failure mode here is silent. `ItemOfAttribute` and `ItemOfCommand` return null when nothing matches. So a wrong constant value would skip the flag, skip the camera path, or raise the "schema without maintenance menu" alert when it should not. Any remaining uses of the old names elsewhere in the project still need a look. Tests should pin down a few cases:
- A schema with a modified station-number item sets the `StationNumber` flag, and the Sommer ID item sets `MelvatoID`.
- The command list then honours those flags.
- A schema that has a maintenance menu raises no alert.
- The camera-images command resolves to its item's `Path`.